The managed stream resource's dispatcher hides its real work behind a private helper named `fgg`. Nothing in that name says what the helper does. It also doesn't match the conformer and validator handlers, which should read the same way. Please give it a descriptive name so the three handlers are consistent and easier to maintain. Behaviour must not change.

Both public `Invoke` overloads on the stream handler do the same thing. They check the frame with `PdfUniversalResource.CommonParametersAreValid`, and the first overload also resolves the `ManagedStream` through `GetResource` and returns ErrFail when that lookup comes back null. Each then forwards to the private `fgg`. Its summary says it expects the handle and the Int32 method, turns any stream exception into E_FAIL, and returns 0 on success. The sibling handlers for `PdfConformer` and `PdfValidator` use the same shape, with helpers called `fge` and `fgf`. I am renaming all three to `InvokeMethod` together so the pattern is recognisable across files.

This is a pure rename. The signature stays the same, the body keeps its guard on `b` and on the first two entries of `c` (IntPtr, then Int32), and the return codes don't change. I'm not merging the three helpers into one generic routine, because their bodies really do differ: the validator reads value arrays and returns E_UNEXPECTED in one case. The helper is private, so the only callers are the two `Invoke` overloads. Updating those is enough, though a quick search for any other reference to `fgg` is worth doing. Existing dispatch tests should pass unchanged.